Two faults affect duplicate sites. Merging a duplicate that has never been heard should not wipe or replace the surviving site's first-heard date. Renumbering a duplicate from its own window (for example to "0-3") should move only the duplicate and leave the site it duplicated at its original number. Today either action can corrupt the original site's record.

A duplicate is a second site object with the same number but its own log ID, while the system's Sites map keeps the original under that number. When I renumber the duplicate through the ID property in its window's property grid, the renumbering probably removes whatever entry sits under the old number without checking which object it is. That drops the original from Sites[1] before the duplicate is added at 3. The fix is to clear the old key only when it points at the object being renumbered. Merging has a similar blind spot. Combining first and last dates probably treats an unset date on the duplicate as a real value, so the site's First gets overwritten or pulled to a default.

For the merge I want to treat an unset date as "no information" rather than as the earliest possible date. I don't want to skip date merging altogether. The existing merge test should give the site First and Last dates and leave the duplicate with none, then check that First is unchanged after the merge. A new test should open the duplicate's window, set ID to "0-3" through the sheet's TypeDescriptor, and check that Sites[1] is still the original and Sites[3] is the duplicate.